The monitor wall layout test is flaky. It picks "3 x 3" and then "1 x 1 + 7 (bottom right)" one right after the other. The decoder's layout confirmation for the first choice can arrive late, from another thread, and switch the wall back under the second choice. The test should pass reliably, with each layout check made only after the decoder has confirmed that layout.

Right now the test waits for the combo box to show "2 x 2". It then sets `layouts.SelectedItem` to "3 x 3" and goes straight on to assert the `TableLayoutPanel` column and row counts. Right after that it selects "1 x 1 + 7 (bottom right)" and asserts a 4 by 4 table. The decoder reports the active layout back on another thread. So the "3 x 3" report can land after the second selection and reselect the old layout, and the 4 by 4 assertions become timing-dependent.

I'll subscribe to `wall.OutputManager.SelectedLayoutChanged` and store the reported id in a local. After each selection I'll use `Wall.WaitFor` until the id matches that layout: 0x0003 for "3 x 3" and 0x0271 for the bottom-right variant. I'm assuming those are the decoder's ids for these layouts, which I still need to confirm. Adding fixed sleeps would be slower and still racy. Waiting on the table shape alone isn't enough, because a late event could change it again after the check. Only the test changes, and it should pin down that each layout's assertions run after the decoder has confirmed that layout.